When a user starts a new row in the data grid, the early skip in OnUserAddedRow fires even in situations where it should not, so no new item is added to the bound list. The Mono-specific skip should apply only where it was meant to.

Today OnUserAddedRow returns early whenever we are not already inside our own add (m_UserAddingRow is False), a binding source exists, and its Count is greater than the new row's index. The comment says why: Mono moves the position before it redisplays the newly added row, so a new row sitting where the list already has an item must not trigger AddNew. The guard is too broad, though. It also skips AddNew when none of our new-row field editing is in progress. In that case the row the user starts never gets a backing item.

I plan to narrow the guard rather than remove it. It will only apply while s_NewRowEditingField is set, which is probably the state in which Mono's reposition-and-re-enter sequence happens. Where that field is Nothing, AddNew runs as before. I still need to check where s_NewRowEditingField is set and cleared, so that it is reliably non-Nothing during the Mono re-entry. A test should check two cases. With the field unset and Count greater than the row index, AddNew runs. With the field set, that same position is still skipped.